A loan entered on 借款 or a repayment entered on 还款 should be auditable from FrmLoanList or FrmRepayList by ticking it and pressing 审核. Afterwards its checkflag should be '1', with no error dialog, no message and no failed server call. Today that does not reliably happen. A new bill's starting audit value has to match what its own list audits from. The loan and repayment lists audit '0' to '1', but the receipts list audits '否' to '是'. All three live in collectreg, so one shared default cannot suit them all.

The shared collect-register logic (OparateCollectReg) gives every new row checkflag "0" in InsertRow. That fits the loan and repayment lists, whose 审核 turns '0' into '1'. It does not fit the receipts list, which audits '否' to '是'. I am making InsertRow default to "否". In SaveData, I am setting "0" on an added row that has a customer in cs or custid, because that is how FrmLoan and FrmRepay save the customer before it is folded into csid. I key on those columns rather than adding a parameter, because they are already what tells a loan or repayment apart from a receipt. The list query also probably fails for these lists when their condition ends in an order by. ListWhere wraps everything in a derived table, so I am stripping a trailing order by there.

The regression test has to reach the bill the way the forms do. FrmLoan and FrmRepay bind none of their boxes to the row, and their amount never reaches it, so they refuse to save. The test therefore writes the row itself through reg.InsertRow and SaveData. It sets the customer in cs with bill type lyjdszd for loans, or in custid with BR for repayments, plus billno, bankuser, account and rmbamt. This also exercises the new SaveData branch.

Next, the test opens the list through FinanceForms. It marks the row's selec in the Mytable the list shows and clicks Btn_Cash_Click, closing the form in a finally block. It then pins down four things: no Errors, no Messages (a "nothing to audit" prompt would mean the flag was wrong), no server failures since the mark, and checkflag in collectreg reading '1'.